Each UI test class (shop, role, home, theme, gift) carries its own private copy of the same helper. It searches a view's hierarchy, including inactive objects, for a child by name. Five identical copies invite drift: a fix or behaviour change in one copy silently misses the others. The lookup should live in a single shared place that every test class uses, with no change to how tests find objects.

Today ShopTests, RoleTests, HomeTests, ThemeTests and GiftTests each declare a static Child(GameObject view, string name). Every copy walks GetComponentsInChildren<Transform>(true), so inactive objects are included, and returns the first gameObject whose name matches exactly, or null if none does. The bodies are byte-for-byte the same, so merging them changes nothing as long as the shared version keeps exactly these semantics. That means it must still include inactive children, still use an exact name comparison, still return the first match in traversal order, and still return null rather than throwing when nothing matches. Several tests rely on finding objects under inactive panels, such as "_store" or "Lock", so dropping the inactive flag would break them.

I will put it on StartedGame as a public static, since the test classes already share the started game fixture and StartedGame is the common type they reference. Each call site then becomes StartedGame.Child. The shop test's ShowHome/RestoreHome flow and the ThemeTests clicks keep the same arguments. Other test files not covered here may hold their own copies and still need a look. No new test is needed. The existing suites exercising these lookups should pass unchanged, which is what pins down that behaviour is preserved.